Energy goes backwards when a player comes back to the menu. If I leave the game with a full or nearly full energy bar and return after, say, seven minutes, the bar is set to the level for that interval (0.2) instead of keeping what I had. A second problem: energy gained from the in-menu refill while the game is open is not persisted, so restarting right after the bar fills loses that progress. Time away should only ever raise energy, never lower it, and the bar a player sees should survive a restart.

In the time-away check, each interval branch assigns a fixed value to playerData.playerEnergy: 0.2 under ten minutes, 0.4 under fifteen, 0.6 under twenty, 0.8 at exactly twenty. Those values are meant as a refill floor, but because they are plain assignments they overwrite whatever energy was already saved. A player who left with a full bar and returns in seven minutes ends up at 0.2. The fix I want is to treat each step as a minimum: take the larger of the current energy and the step value with Mathf.Max. That keeps the existing step table and log messages intact while making time away monotonic. I am not touching the under-five-minute branch or the over-twenty branch here; the latter already gives a full bar.

The second problem is in MinutesCheckTimer, which runs every 10 seconds and, while the bar is at or below 0.8, adds 0.2 and updates m_PlayerEnergy.fillAmount. It never writes the result back to PlayerPrefs, so on restart the menu reads whatever "PlayerEnergy" held before. I will save the value with PlayerPrefs.SetFloat("PlayerEnergy", ...) on every tick, after the refill check, so it is written even when the bar is already full. Saving every 10 seconds is cheap enough and avoids relying on a quit or pause hook firing. I will also note in the method's summary that each tick saves the bar.

Tests should pin down both behaviours. The existing time-away theory gets a saved-energy parameter; starting from zero, every interval must still log the old values, and starting from 1 with seven minutes away the log must read "5 min Ene 1". The refill-over-time test should, after the bar reaches 1, restart the menu and confirm the fill is still 1.